In ARPSO2, a particle that has gone through many parameter updates while still attractive never repels once diversity drops below 0.025. Its attractive-phase history should not carry over: whenever diversity falls that low, the particle should switch to repulsion as intended.

UpdateParticleParams increments particle.LowCount on every call, in both phases, and only RestoreParticleParams clears it. When DiversityValue is below 0.025 the method sets ArpsoPhase to Repulsive and VKoef to -1. But the count left over from a long attractive stretch is still there at that moment. Probably another LowCount check in this method, or in the code that runs right after, sees the high count and treats the particle as having been stuck too long. That would cancel or skip the switch, so the particle never repels. I still need to confirm exactly where that check is.

My fix is to zero LowCount at the moment the particle enters repulsion, which is when VKoef is still positive in the low-diversity branch. I don't reset it on every low-diversity call, because that would stop the counter from growing while the particle is repelling. Whatever limits how long a particle stays in repulsion probably depends on that count. A particle whose VKoef is already negative keeps its count. The comment on the increment should also say that entering repulsion clears the counter. A test should run many attractive updates, 60 for example, then one update with diversity 0.01, and assert that VKoef ends up at -1.